The TorraTec asset-register client still builds and reads its JSON through the System.Web.Helpers Json helper. That ties a plain service client to an ASP.NET Web Pages assembly that has to be present wherever the library runs. We want the client to do its JSON work without that dependency, using the general-purpose JSON library the solution already relies on. The token request, the asset export read, and the bulk uploads for buildings, departments, rooms, persons and assets must keep working against the service as they do today, including the empty or null export case.

Today every call in this client goes through System.Web.Helpers.Json. GetToken encodes this.autorizacia into the POST body and decodes the response into a Token. Vrat_Majetok decodes the export body into a System.Web.Helpers.DynamicJsonArray. The five upload methods each encode the Polozky_a of a budova, oddelenie, miestnost, osoba or majetok into the request body. The body is then turned into bytes with encoding.GetBytes, and ContentLength is set from the byte count before the request stream is opened.

The problem is the dependency, not the logic. System.Web.Helpers is a web-stack assembly, so a client that only talks HTTP to an external service has to carry it. Replacing it with Newtonsoft.Json.JsonConvert is the obvious choice. SerializeObject replaces Encode directly. DeserializeObject(string, Type) has the same shape as Json.Decode(string, Type), so every call keeps its structure. I cast the result to Token in GetToken and to MajetokExportPolozka[] in Vrat_Majetok. That cast also lets me drop the DynamicJsonArray local type for a real typed array, which gets rid of the last reference to a System.Web.Helpers type in this file. I'm keeping the non-generic overload with typeof so the change stays small and the pattern stays the same at each call site. The generic form would also work, but it isn't needed here.

The null handling in Vrat_Majetok needs care. The comment there says Json.Decode returns null for an empty body or the literal null, and the code after it turns null into an empty MajetokExport. Newtonsoft probably also returns null for the literal null and for an empty string. I still need to confirm that, because if it threw on an empty body, callers would get an exception where they used to get an empty list. The comment still names Json.Decode, so it needs a look too.

On the serialization side, the payload shape should stay the same: public property names as written, a bare array for Polozky_a, and [] for an empty list. I know of two possible differences. JavaScriptSerializer writes DateTime in the \/Date(...)\/ form, while Newtonsoft writes ISO 8601 by default. If any item class or the Token carries dates, the service may see a different format, so I need to check those classes and the service contract. Newtonsoft also escapes fewer characters, such as <, > and ', so the bodies may differ byte for byte. ContentLength is still computed from the encoded bytes, so the length stays correct. The "Ján" case in the existing comment still applies unchanged.

Outside this file, the project needs a Newtonsoft.Json reference, and the System.Web.Helpers reference can go once nothing else uses it. That needs a search across the project. A related file also loses two using directives, dalrenix.General.Basic and dalrenix.General.ExtendedObjects, as part of the same cleanup.

Tests should pin down several things. Serializing autorizacia and a sample Polozky_a should give the expected property names, with an empty list producing []. A captured token response should deserialize into Token with token filled in. Export bodies should cover a normal array, an empty body and the literal null, and the last two must still end up as an empty MajetokExport. If any model has a date, a round-trip test should fix the format the service accepts.